In-game menu bugs keep turning up. The game HUD can crash on a null list of cards of interest. Completing a tutorial tip checks the wrong tip. Recycled event-log message items keep a stale parent and no tier. Dismissing the movement roll modifier hides the combat HUD's modifier instead of its own. All four should behave correctly.

This file has four small but separate defects. First, cardsOfInterest is declared but never initialized at the field, so any code that reads or adds to it before assigning it hits a null reference. Giving it an empty list is simpler than null-checking every caller. Second, CompleteTip takes a tip parameter but looks up CurrentTip in TutorialTips, so when the two differ, PoiRequired and the finger handling follow the wrong tip. Third, when the message pool is empty, a fresh item is cloned from eventLog's "tierN" child. I suspect the clone still points at the template's parent and has no record of its tier, so I clear parent and store the tier in intValue, probably so the item can be attached and later reused by tier.

Fourth, in the movement-roll branch, needsUpdate hides combatHud.children["modifier"] when the modifier to hide belongs to movementRoll. I'd check that callers of the pooled items expect a null parent. A test should complete a tip other than CurrentTip, and request a message at each tier to confirm intValue.